The ScriptableObject libraries that hand out shared states and zone types, such as ActorStateLibrary and ZoneTypeLibrary, keep their lazily loaded asset in a private static field and property named "diff". The name is unclear and misleading: it suggests a difference or comparison rather than the single library asset loaded from Resources. Anyone reading the static accessors has to follow the getter to learn what it is. The backing member should get a conventional singleton-style name in every library that uses this pattern, with no change to behaviour or to the public accessors callers rely on.

Right now ActorStateLibrary declares a private static field _diff and a private static property diff. The getter checks whether _diff is null and, if so, fills it with Resources.Load<ActorStateLibrary>(AssetPath), then returns it. Every public static accessor, from Idle, Walking and Running through the sitting, hidden and custom states, reads its serialized field through diff.idle, diff.walking and so on. ZoneTypeLibrary has the same shape under the same unclear name for ChairLeft, ChairRight, Actor, Custom, TableLong and TableShort. The logic is fine; only the name hides what the member is.

I am renaming _diff to _instance and diff to instance, since this is the usual name for a lazily loaded singleton asset and matches the doc comment, which already describes it as loaded lazily on first static read. I'm keeping it a private rename instead of exposing the asset publicly or restructuring into a shared generic base class. The classes differ in indentation and style, and a base class would change their inheritance for little gain. The public static properties keep their names, so callers elsewhere do not change. Because the members are private, only references inside each class need updating, and I have to catch every accessor so nothing still refers to diff. Other libraries that use the same pattern probably need the same treatment; I should search the project for the old name.

Nothing about behaviour changes: the null check, the Resources path and the load stay the same. A useful test would check that each static accessor still returns the matching serialized reference from the loaded asset, and that repeated reads return the same loaded instance. That would confirm the rename did not alter the lazy caching.